The "ROI 200" view preset does not use its own value. It borrows the autofocus setting for the initial full-range AF ROI. The label, button state and validation all assume that setting is 200. If someone retunes autofocus, the button would apply a different size while still showing "ROI 200", or the preset could be rejected and fall back to OFF. The view ROI presets (200, 400, 800, FULL, OFF) should be fixed, self-contained values, independent of autofocus configuration. The FULL setting should be identified the same way everywhere it is checked.

Right now `SetViewRoi` accepts `FullRangeAfInitialRoiPixels`, 400, 800 or -1, and anything else becomes 0. `OnRoi200Click` passes `FullRangeAfInitialRoiPixels`. The Roi200Button state, the status text switch and the two label helpers all key off that same constant. The user-facing strings say "ROI 200" in every case. The window code that resolves the effective ROI size also accepts `FullRangeAfInitialRoiPixels` as a separate clause next to -1, 0, 400 and 800. The barcode path compares `_viewRoiSize` to -1 to choose `BarcodeRecognitionOptions.FullArea()`.

The trouble is coupling. An autofocus tuning constant is being used as the identity of a view preset. Because the switch expressions list it beside 400 and 800 as constant patterns, it probably equals 200 today; a value of 400 or 800 would make those arms duplicates. If the AF value ever moves, the "ROI 200" button silently starts cropping to some other size while its label still says 200. Worse, the AF value could match another preset and change which button lights up. The -1 sentinel is a bare magic number repeated in `SetViewRoi`, the status text, both label helpers, the barcode branch and the validation in the other file. That makes it easy for one spot to drift.

My plan is to use the literal 200 for the 200 preset everywhere. The preset is a UI choice, and the label already promises exactly 200. For FULL I'll introduce a named constant, `ViewRoiFull`, and use it in every comparison and switch arm. I considered a separate named constant for 200 as well. The 400 and 800 presets are already plain literals, though, and 200 should sit alongside them. FULL is the only sentinel whose number means nothing on its own, so that is where a name actually helps. I'm not changing autofocus. `FullRangeAfInitialRoiPixels` stays whatever it is and goes on serving its AF purpose, untouched by this work.

`ViewRoiFull` has to be a compile-time `const int`, because it appears in `is` patterns and switch-expression arms. It also needs to be reachable from both parts of `MainWindow`, which is a partial class, so I'll declare it once at class level. It must keep the value -1. The barcode comment still describes FULL as -1, and any persisted or passed-around state that already carries -1 should keep meaning FULL. I'll check where else `_viewRoiSize` or `ViewRoiSize` is compared to -1, such as other files or saved settings, and switch those to the constant too.

In the other file, the validation collapses to a single pattern: `ViewRoiFull`, 0, 200, 400 or 800, with anything else mapped to 0. That keeps it the same set `SetViewRoi` accepts. The two lists need to stay in step, or a size set through the UI could be discarded on the image-geometry path. The OFF behaviour is unchanged: 0 still yields no crop. The barcode branch still passes `_viewRoiSize` as `RegionSize` in SolidView mode for every non-FULL value.

A test should pin several things down. `SetViewRoi(200)` stores 200, lights Roi200Button, and yields "ROI 200" from both label helpers. `SetViewRoi(ViewRoiFull)` yields the FULL texts and causes barcode recognition to use `FullArea()`. An unrecognized size, including the AF constant if it ever differs from 200, falls back to 0 and "ROI OFF". The window-side resolution should keep -1, 0, 200, 400 and 800 and zero out anything else. The test also needs to show that changing `FullRangeAfInitialRoiPixels` no longer affects any view-preset result.